When the server can't be reached or its reply can't be parsed, fetching the account list or the transaction history crashes with a NullReferenceException. These helpers should treat a failed request as "no data" and return null instead of throwing. Callers can then show an error rather than the app failing.

The existing comment already says it: WSHandler.SendMessageAsync returns null on any network or parse failure, and both helpers call r.GetBodyClass straight away. Nothing here catches the exception. In the account-list helper, this also means Session.Storage["HesabList"] is never written. The smallest fix is a null-conditional call on the response, so that a failed call yields a null list. That null list is also what gets stored in Session for the account case, replacing whatever was cached before. That seems acceptable, since the old cache may be stale anyway. I'll rewrite the comment to say the list becomes null.

I'm not substituting an empty list here. An empty list would hide the difference between "no accounts" and "request failed". Some pages do choose an empty list for their own display, but that is their choice. The callers of these helpers, which are probably the pages, still need a look to make sure they handle a null return, since several are being updated in the same way. A test should fake a null from SendMessageAsync and check that both methods return null without throwing, and that "HesabList" ends up null.